The warehousing forms no longer line up with the shared GUI and view-model code they depend on. Their key shortcuts use command names that do not describe the actions they trigger. The list picker calls and the variant-code number check also use an older calling style. The forms should build against the current shared API, and each shortcut should be bound to the command that matches its action. Behaviour for users should stay the same.

In this form, the key handler looks up a command and switches on it. The case that calls SetChargeToDefault is labelled DeleteSearchField, and the case that reprints LastColloLabels is labelled ReprintAllLabels. Neither name describes its action. I will relabel them GoodsReceiptAutoFillCharge and PrintColloLabel. Another form elsewhere will also bind SetChargeToDefault to GoodsReceiptAutoFillCharge, so both forms will agree. This changes which physical key fires each action, so the key mapping configuration probably needs a check to confirm that those commands are assigned to the keys people expect.

The two ListPickerForm calls pass arguments positionally, with null second and the display path third. The backlog picker takes its size as the string "DataGridListPickerForm120" instead of the FormSizes member. I will also give it "OrderNumber" as an explicit display path. That may change what the list shows, so it is worth checking against the backlog item type. The lock-reason picker keeps "Name".

The VariantCode1 check calls Core.ViewModel.Extensions.TryParse as a plain static method. That keeps the same parse-failure path: it sets the status text and falls through to return false.

Sibling forms need the same treatment: more renamed key commands, the fully qualified Core.Gui.Base.FormBase, and BarcodeType.UNKNOWN. A test should confirm that each renamed command still reaches the same handler, and that a non-numeric variant code is still rejected.